The authentication API controller looks up the cloud organisation for the current subdomain with a read-only database transaction option. It should use the lookup's standard form instead, so the call stays in step with how organisation lookups are done elsewhere. The controller also carries an unneeded namespace import that should go.

This method takes the current user's ID and, when the app is on cloud, calls Cloudy.GetOrganisation with the subdomain and readonlyDatabaseTransaction: true. Off cloud, the organisation is null. It then takes OrganisationUUID, falling back to Guid.Empty, and CustomerUUID, which may be null. The goal is probably for callers to stop choosing the transaction mode and leave that to the lookup itself. So I call GetOrganisation with only the subdomain and do not keep passing the flag. If the lookup's signature is being narrowed, passing the flag would also stop compiling. I still need to check whether other callers pass the same argument.

The off-cloud branch and the null-coalescing fallbacks stay the same, so a missing organisation still gives Guid.Empty and a null customer UUID. The `using Authorisation;` import looks unused here. I'll drop it and confirm the file still builds without it. A test should check that on cloud the organisation and customer UUIDs come through from the lookup, and that off cloud the values are Guid.Empty and null.